Multi-unit acquisition is unreliable. When several measurement units deliver scans at the same time, their per-unit buffers and cycle bookkeeping can get corrupted, and cycles end up mismatched or emitted incomplete. A scan that carries no spectral channel cycle information is treated as if its unit's buffer were empty, which breaks the alignment of cycles across units. If starting a unit fails, that unit still has event handlers attached to it. A unit that reports an error while scans are in flight can also hang the controller. Acquisition should stay correctly aligned and should shut down cleanly under all of these conditions.

The data-read handler runs for each unit and shares state across units. It enqueues the scan into the unit's ScanBuffer, updates FirstBufferedScanCycleId and ExpectedCycleId, and then checks every unit in measuringUnits. It either finishes a cycle when all units agree on the first buffered id, or it drains overflow past MaxInFrontCount. None of this runs under a lock. Units probably raise DataReadEvent on their own threads, so two callbacks can interleave inside the Queue operations and the All/Min scans, and FinishCycle can dequeue from a buffer that another thread is filling. I need one critical section around the whole enqueue-evaluate-finish sequence.

For that I'll add a dedicated _bufferLock instead of reusing _startStopLock. FinishCycle already takes _startStopLock when it submits, and the stop path holds it while tearing units down. Holding _startStopLock for all buffer work would tie data arrival to start/stop, and a stop that waits for in-flight callbacks could block on a callback that is itself waiting for that lock. The lock order becomes _bufferLock, then _startStopLock inside FinishCycle. I still need to check that no path takes _startStopLock first and then _bufferLock, and whether FinishCycle has other callers outside the data handler that would also need _bufferLock.

The second bug is in FinishCycle. After a dequeue, it recomputes FirstBufferedScanCycleId by reaching into the next scan for a SpectralChannelData entry and reading Data.ExtendedInfo.CycleId, with -1 as the fallback. If a scan has no spectral channel, or its ExtendedInfo is null, the unit reports -1 even though its buffer is not empty. The overflow branch then leaves that unit out of the minimum, and the all-units match can never succeed for it. The handler already knows the cycleId it accepted, so I'll store it in a parallel Queue<int> ScanCycleIds, enqueued and dequeued in lockstep with ScanBuffer. The next first id is then just a Peek, or -1 when the queue is empty. Both queues must only change together under _bufferLock, or they drift apart.

In StartAcquisition, the catch block calls StopAcquisition and rethrows. The unit that failed is probably not yet in the list that StopAcquisition cleans up, so its DataReadEvent and ErrorEvent subscriptions stay attached. Late events from it could then reach a controller that has already stopped. I'll detach both handlers from that unit before calling StopAcquisition.

In the error handler, SafeStopReading is wrapped in _startStopLock. Stopping a unit may wait for its pending callbacks, and those callbacks can be blocked in FinishCycle trying to get the same lock, which is probably where the hang comes from. SafeStopReading already guards its own failures, and the list changes that follow keep their own lock block, so I'll call it without the lock. I should confirm that SafeStopReading touches no shared collections that need protection.

Tests should cover several cases. Two units raise scans concurrently for many cycles, and every cycle is emitted once with both scans. Scans with no spectral channel data still match across units by cycle id. Overflow emits partial cycles in ascending id order. A unit whose start throws has no handlers left attached. An error raised while another unit's callback is inside FinishCycle completes without deadlock.